When the avatar series completion data turns a CSV GOLD reward into a reward type, it refers to a reward kind named MONEY. That name does not match the reward kinds the server protocol defines. Gold rewards need to map to the server's gold kind so that they build and display correctly.

In AvatarSeriesCompleteCsvData, a switch on reward_type maps each REWARD_CSV_TYPE to a REWARD_TYPE value and stores it as an int in reward_info.type. The GOLD case points at REWARD_TYPE.MONEY. The REWARD_TYPE enum is being made to follow the server's numbering, and that numbering has GOLD = 4 and no MONEY member. The rest of the project is moving to the protocol names in the same way: RewardMgr uses CARD_STACK, ResultMgr uses FP and BUDDY, and GameMgr uses NAVI_CHARACTER. This case should change the same way, to REWARD_TYPE.GOLD.

I am not adding MONEY back as an alias. That would leave two names for one wire value and blur what the server actually sends. The other cases in this switch (CARD, FP, COIN, ITEM) already match members that exist. Any cases further down the switch still need a look. A test should check that a CSV GOLD entry produces reward_info.type equal to 4.